The grid generator view model fails to build because the editor-context type it names resolves to nothing, or to the wrong thing, from where it is used. It should reliably point at the editor-context interface in App.Diagrams, so that generating grid lines still clears the stale grid selection.

After regenerating grid lines, the view model updates the line order both ways and refreshes the snapping cache. It then reads the active editor's context into a local typed as a bare EditorContext2 and clears the grid selection if there is one. That bare name depends on whatever the surrounding namespaces and usings resolve it to. The interface lives in App.Diagrams, and another file switching its `using App.Diagrams` to `global::` hints that some nested App namespace probably shadows the root one.

I'll write the type as global::App.Diagrams.EditorContext2. A plain using could hit the same shadowing, and the global:: prefix cannot. I could use var, but an explicit type matches the other places that declare this property: the point-load context, display options, project scope and select-scope view models. They carry an App.Diagrams qualification too, though only display options adds global::.

Behaviour stays the same. Editor access stays null-conditional, the null check stays, and the selection is still cleared only when the grid selection is non-empty. A test should confirm the build resolves the type. It should also check that a grid selection left over before generation ends up empty afterwards, with no crash when there is no active editor.